The test classes that create ETL projects on disk each carry their own copy of the same housekeeping. Each one makes temp folders, reads projects from them, and on dispose clears resources, stops the file watchers and deletes the folders. This is duplicated in the deploy tests, the ETL project tests and the log table tests. The log table tests also hold a flow-deploy test with environment variables, which belongs with the other deploy tests. I want one shared way for test classes to make and clean up projects, and each test to live in the class it concerns.

Today DeployTests keeps two private lists, Folders and Opened. Its NewProject helper creates a "deploy-" temp directory, calls Proyecto.CreateProject without the demo project, deletes every .sql file except Strategies.sql, writes the given scripts, reads the project back with Proyecto.Read and sets the first environment as active. Dispose walks Opened, calling ClearResources and disposing each FileWatcher. It then deletes each folder and swallows IOException. EtlProjectTests has the same lists and the same Dispose, plus its own NewFolder, Open and DefaultProject helpers. LogTableTests has a third copy, kept only for one test that has nothing to do with the log table.

The cause is plain duplication. The cleanup order matters: watchers are released before their folders are deleted, because each open project watches its file. Three copies of that order can drift apart. I am moving it into one disposable helper, TestProjects. It offers NewFolder, Open and DefaultProject, and its Dispose does what the three copies did. I am not using a base class. DeployTests already inherits OdbcDatabaseTests, and VB allows only one base class. Composition also lets any test class hold a TestProjects field and forward Dispose to it. An xUnit class fixture is not a fit either, because it would share folders across the tests of a class. Each test should get fresh ones.

In DeployTests, NewProject keeps its own logic for stripping and writing scripts, because that is specific to deploy. It only swaps the directory creation for Projects.NewFolder and the read for Projects.Open. Dispose becomes Projects.Dispose(). One detail changes: folders now get the "etl-" prefix instead of "deploy-". That is harmless, since nothing looks them up by name.

FlowDeployReplacesTheActiveEnvironmentsVariables moves into DeployTests, built on NewProject. Its single script is Procedures/LoadOrders.sql, using $(Schema) in both the procedure name and the FROM clause. Before, it wrote into a full template project. Now the other .sql files are stripped, so Assert.Single on the DeployProceduresAction SubActions is more clearly about that one procedure. It is worth checking that the Procedures folder still exists after CreateProject, because File.WriteAllText will not create it. It should survive, since Strategies.sql is kept there. With the test gone, LogTableTests no longer needs IDisposable, the System.IO and Sydadex.Etl imports, or the folder lists. Its summary narrows to the log table rows.

The moved test should pin down the behaviour itself. With $(Schema) set to "etl" on the first environment, the generated SQL contains "PROCEDURE etl.LoadOrders" and "FROM etl.Orders". After duplicating that environment, giving the copy "stage" and making it active, the deploy emits "FROM stage.Orders". This shows the active environment's variables are applied at deploy time and not cached from the first one. EtlProjectTests also needs its calls switched to Projects.NewFolder, Projects.Open and Projects.DefaultProject.